Starting or stopping the log sender fails outside Windows. When the installation path read from settings lacks a trailing separator, a Windows backslash gets appended, so the sender program's path is wrong on Mono/Linux. This breaks running the sender there and testing it under Mono.

There are two methods in this utilities class that locate the sender program. Both read an installation path, append a backslash if it doesn't already end in one, and build a FileInfo from the path plus Constants.LogSenderApplnName. On Windows that's fine. Under Mono on Linux the separator is '/', so a path like ".../bin/Debug" becomes ".../bin/Debug\MmDesignPartner.exe". That names a file that doesn't exist. A path already ending in '/' also fails the EndsWith check and gets a stray backslash too.

I'll use Path.DirectorySeparatorChar for both the check and the append, in both places. Path.Combine would be tidier, but keeping the existing structure changes less in the two methods. The new Mono tests register Folder without a trailing slash, so the append path is exercised. Those tests should check that starting the sender finds and launches the program and that stopping it closes the window.